Several catch blocks in the service's stop and backup-timer code copy the caught exception into a second local only to read its message. This redundant aliasing clutters the error handling and hides which variable is in use. The handlers should read the caught exception directly, with unchanged logging.

In OnStop, its inner OnStop0 handler, and BackupTimerHandler, each catch block calls ProjectData.SetProjectError, then declares a new local (ex) assigned from the caught exception (e or exp). It uses that local only to build the Utils.Log message, then calls ProjectData.ClearProjectError. The extra variable adds nothing. It is just an alias. I'll drop it and use the catch variable's Message directly. The SetProjectError/ClearProjectError pair stays exactly as it is, since other code may rely on that error state. The same pattern appears in sibling files and is being cleaned up there as well.

Behavior does not change. The logged text is the same prefix, "OnStop0: ", "OnStop: " or "BackupTimerHandler: ", followed by the same message. The backup timer is still restarted after the catch. There is nothing new to test beyond confirming that the build succeeds and that log output for a thrown exception reads as before.